The three-component size value in App.Facility is named `en`. That name says nothing about what the type holds, so every signature that takes or returns a size reads badly: event args, size resolution, bounds application. The type should be renamed across the codebase to a descriptive name, so that code handling object dimensions is self-explanatory. Behaviour should stay exactly the same.

Today the event args in this file carry an `en` value. ObjectFlagEventArgs takes it as the mode, stored in gMr and returned by Mode(). ObjectResultEventArgs holds a `result` that is read by Result(), written by SetResult, and set to `en.bKy` in the constructor. Elsewhere the same type is built from width/depth/height, from scale X/Z/Y, or from three NaNs meaning "leave unchanged". Its fields bKX, bKx and bKY feed length, width and height. So it is clearly a size, and I'll rename the type to ObjectSize rather than add a wrapper or alias. A wrapper would leave two names for one concept. The existing `SearchResult` using-alias only needs its target changed.

This is purely a rename. The field names, the bKy default and the constructor argument order all stay as they are, so no caller's meaning shifts. The work is to update every reference: the Properties helpers (GetInitialSize, SetInitialSize, ResolveSize, CombineSize), ApplySize, ApplyBounds, token handlers calling SetResult, and the snapshot handler. The build itself is the main test. A check that ObjectResultEventArgs still defaults to bKy and that ResolveSize with a NaN fallback behaves as before would pin it down.